Each data object in Valraria.Data has its own helper for "compare the stored column with the new value, mark the record modified, say whether to assign." In this file it is MxStringFormatter.NotEquals, which sits on a formatter class. The account entry's save path, and the note, letter and external-object records, should all go through one shared comparison with the same dirty-flag behaviour. Then a change to that rule applies everywhere. The file's integer-keyed ResourceManager.GetString(id) calls should also resolve reliably to the integer-keyed string table.

The save path in AbEntry copies each property into pAccount behind a guard. That covers Client_Id, Contact_Number, the four phones and their reversed copies, the extensions and descriptions, the email descriptions, Lead_Status, Department, Division, the Private/Owner_Id/ReadPriv/ReadOnly_Id block and Assigned_To. The guard is MxStringFormatter.NotEquals(stored, new, ref del). When it returns true the column is written, and del collects whether anything changed. The email block near the end calls it only for its side effect on bDirty and then tests bDirty to set bit 1 in emailAddressIndex. The other records do the same job through MxUtilities.SetVariantLong/SetVariantString, SetIfChanged and CompareUnequalTypes.

The rule is the same everywhere but is spelled four ways. So "is this record really dirty" can drift between types, and a fix to one helper silently misses the rest. I want every record type to call one comparison with one contract. It returns true when the column needs writing and raises the ref flag in that case. I am using the shared helper the other records move to, and I am not promoting NotEquals. A string-formatter class is the wrong home for a record-dirtiness rule, and the other files are not moving onto it. Its name reads like an equality test even though it answers "assign?", which is unclear, so I need to be careful that every call site keeps the true-means-differs reading.

The contract has to match what NotEquals does today in two respects. First, the flag. del builds up across roughly thirty calls, so the shared helper must only raise it and never clear it. I still need to check that against both the old and new implementations. The email path depends on the flag alone, so any difference there would show up as a wrong emailAddressIndex rather than a wrong column. Second, the types. Contact_Number, Lead_Status, Private and ReadPriv compare ints, including literal 0 and 1. The rest compare strings, some from Reverse(...) and some from GetRealUserId. The shared helper needs overloads that resolve the same way for these. Null versus empty strings must also compare as they did, or a record could start showing dirty on every save.

I will not touch the surrounding logic. The swallowed account-manager failure still stores an empty Assigned_To. Reverse is still computed for both comparison and assignment. The Private/ReadPriv branching keeps its current shape.

Separately, this file reads strings through ResourceManager.GetString with integer ids. Those calls need to bind to the integer-keyed ResourceStringTable and not to whatever that name would otherwise resolve to. A file-level using alias does this without rewriting each call site. I should check that nothing else in the file expects a different ResourceManager. The external-object record also moves from User.ks to GetUserKeyFromId. This file uses GetRealUserId, which I leave alone.

A test should save an unchanged account and confirm del stays false and no column is reassigned. Then it should change one string field, one int field (Lead_Status), one reversed phone and the Private flag, and confirm each is written and del becomes true. Another case should change only Email1 and check that emailAddressIndex gets bit 1. Last, a record holding null where the entry holds an empty string should behave the same as before.